The colour used for the small cross drawn on the label layer sits in a local called inkToRoll. That name suggests a printing or roll-ink concept, but the value only picks the stroke colour for the two cross lines. It misleads readers, so it should be renamed to say what it is. Behaviour must not change.

Right now the code builds a `cross` Canvas with opacity 0. It picks black when `palette.Dark` is true and white otherwise, and stores that brush in `inkToRoll`. That brush becomes the Stroke of both diagonal lines, which run from CX-6,CY-6 to CX+6,CY+6 and from CX+6,CY-6 to CX-6,CY+6, each with thickness 2 and round caps. The name does not match the job: the brush has nothing to do with a roll, it is just the cross's ink. I'll call it `crossInk`, so it reads next to `cross` and shows it belongs to that element. The local is used only in these two Stroke assignments, so renaming all three places is the whole change.

I'm not introducing a shared palette property or a helper for this. It's a purely local clarity fix, and the colour choice, the geometry and the Children order stay exactly as they are. The PDF writer elsewhere gets the same treatment: its `latin` local holds `Encoding.ASCII` and becomes `ascii`. There is nothing new to test here. The existing build and any rendering checks should pass unchanged, and the only check needed is that no reference to `inkToRoll` remains.